When a session has no "AksesMenu" entry, the dashboard controllers do not send the user to login. Their constructors try to redirect, but that result is discarded, so actions run and views receive a null menu. A missing menu should send the request to the login page before any action runs.

In this controller's constructor, a missing "AksesMenu" session string leads to a call to this.RedirectToAction("~/Auth/LoginWebBoss"). The returned result goes nowhere, because a constructor cannot produce an action result. datamenu therefore stays null, the action still executes, and the view gets a null Menu. The existing comment describes that outcome. Every dashboard controller has the same pattern, so all of them need the same fix.

I will override OnActionExecuting and set context.Result to Redirect("~/Auth/LoginWebBoss") whenever datamenu is null. That stops the request before the action body runs. I am keeping the constructor's discarded RedirectToAction call for now. I will reword the nearby comment so it points to the new hook instead of saying views get a null menu. A controller-level filter attribute could do the same job, but one override per controller is the least disruptive change.

One case to keep in mind: a session that holds an empty JSON list still passes the null check. A test should confirm that a session without "AksesMenu" gets a redirect to login and the action never executes, and that a session with a menu reaches the action normally.